The purchase confirmation modal lists its purchase and subscription options as bare rows: a radio mark, a name and a price. Nothing tells the user whether a row is a free trial (and for how many days), a subscription or a one-time purchase, and that wording cannot be localized because the row comes from a fixed markup string. Each row should say what kind of option it is, in localized text, next to its name and price. Clicking a row should still select it. The modal's visibility bindings should use the same shared helpers as the other code-built views.

Today `Options` builds a `ListView` with selection turned off and item clicks turned on. Its rows come from `OptionTemplate`, a XAML string loaded through `XamlReader`. The template binds a non-interactive `RadioButton` to `IsSelected`, one `TextBlock` to `Name` and one to `FormattedPrice`. A click goes through `ItemClick` to `PurchaseOptionSelectedCommand` with the clicked item cast to `PurchaseOption`. Every visibility toggle in the modal uses `ModalContent.VisibleWhenTrue`.

The problem is the string template. It can only bind to properties that already exist, so it cannot turn `DisplayType` and `TrialDays` into a phrase. It also cannot call `L.Localized`. To say "7-day trial", "Subscription" or "Purchase" per row, I need to build the row in code, where I can see the `PurchaseOption` itself.

I will keep the rest of the modal as it is, built in code, and build each option in code the same way. `Options` becomes an `ItemsRepeater` whose element factory calls an `Option(PurchaseOption)` method. That factory is `ProductItemViews.ElementFactory`, which I need to check exists there or add. The repeater keeps the one-time `ItemsSource` binding and the visibility binding it has now. Each option is a stretched `Button` holding a `Grid`. Inside the grid, a non-hit-testable `RadioButton` carries the kind and the name, and a right-aligned `TextBlock` carries the formatted price. The button's `Click` runs `PurchaseOptionSelectedCommand` with the option captured in the closure, so the `as` cast and the `ItemClick` plumbing go away.

I could have kept the `ListView` and swapped in a `DataTemplate` built some other way. But that would still leave the list's own click and focus visuals around something that behaves like a set of buttons. An `ItemsRepeater` of buttons is plainer. It also uses the same binding extension as everything else in this file.

The kind text comes from a switch on `DisplayType`. `Trial` uses the format "{0}-day trial" with `TrialDays`, `Subscription` uses "Subscription", and anything else falls back to "Purchase". The name may be empty, so I trim the combined string to avoid a trailing space. The radio's `IsChecked` binds to `IsSelected` with the option as the explicit source, not the DataContext. That way it follows the view model when the selection moves, which probably relies on `PurchaseOption` raising change notifications, and I should confirm that it does. `IsHitTestVisible` stays false so the click lands on the button. Each radio sits under its own grid and no group is set, so I expect WinUI's parent-based grouping not to uncheck one row because of another. The bound `IsSelected` stays the only source of truth.

Other changes come with this. The shared `ProductItemViews` in `Dorbeza.Views` now carries `VisibleWhenTrue` and the `Bind` extension with an optional source. I switch every `ModalContent.VisibleWhenTrue` use here to `ProductItemViews.VisibleWhenTrue`, and I add `using` directives for `Dorbeza.Views` and for `Dorbeza.Models`, which I expect holds `PurchaseOptionDisplayType`. I drop `OptionTemplate`, but `TaxLineTemplate` stays as it is. Whether `ModalContent.VisibleWhenTrue` still has other callers needs a look before anyone removes it.

A test should pin down four things:
- a trial option reads as its localized day-count trial text plus its name;
- subscription and purchase options get their own labels;
- an option with an empty name produces no trailing space;
- clicking a row executes `PurchaseOptionSelectedCommand` with that exact option, and the radio follows `IsSelected` when the view model changes it.